AfterSync runs its handler right away, inside the call, because the clock syncs in Awake. A real time source answers later. Callers that count on the immediate callback hide ordering bugs. The sync should be reported on the next frame instead, as a real time source would report it.

Right now AfterSync calls handler(CurrentTime) at once. Any caller that registers during setup gets the callback before its own setup code has finished. It never has to cope with the gap between asking for the time and getting an answer, and that gap does exist when the time comes from a server. I want TimeManager to keep the handler and report the sync from Update, once per handler. Update already reads CurrentTime each frame, so I can hand that same value to the waiting handlers.

Handlers are kept in a multicast delegate field. In Update I copy it to a local, clear the field, and only then invoke the copy. That way a handler that calls AfterSync again is queued for the following frame instead of being dropped, and it cannot cause a loop inside one Update. This runs before the lastTime check, so timer ticks are unaffected. Callers that read synced state right after AfterSync probably need a look. Tests should pin down two things: the handler does not fire during the AfterSync call, and it fires exactly once on the next Update with the current time.